Two controller screens fill their local IP and connection type dropdowns with the same block of code, copied line for line. Each lists the machine's IPv4 addresses and preselects the first one. Each offers "Serial Port" and "UDP" in the order GetCommandDetail expects and preselects UDP. Because the two copies can drift apart, one screen could end up with a different index order and send the wrong connection type. I want one shared way to fill these two lists, used by both screens, so that they always behave the same as they do today.

The Load setup in DashBoardZK clears cmbLocalIP and walks every network interface's unicast addresses, adding those whose family is InterNetwork. If any were added, it selects index 0. It then clears cmdConnType, adds "Serial Port" and "UDP", and selects index 1. A comment notes that GetCommandDetail reads index 0 as serial and 1 as UDP. The other screen's setup has the same block, differing only in writing AddressFamily without the namespace. The index order is a quiet contract with GetCommandDetail, and it is easy to break in one copy and not the other.

I'll add an internal static helper on DashBoardZK that takes the two ComboBoxes and does exactly what the block does now. Its doc comment will carry the index contract. Both setups then call it. I pass in the controls rather than making a base form or an instance method. The two forms share no base type that I know of, and a static method that takes controls needs nothing from either form's state. The helper uses fully qualified System.Net.Sockets.AddressFamily, so it doesn't depend on the other file's using directives. The serial port list stays where it is, because only DashBoardZK fills it.

Edge cases stay as they are. If there are no IPv4 addresses, cmbLocalIP ends up empty with nothing selected. Loopback and down interfaces are still included, exactly as before. A test should check that cmdConnType holds "Serial Port" at index 0 and "UDP" at index 1 with index 1 selected. It should also check that cmbLocalIP contains only IPv4 strings and selects index 0 whenever it has any items.